Multi-cam marker labels can ask for a dissolve: a camera number, then D, B or A, then a timecode length. When part of the dissolve falls after the marker, the crossfades come out too short. An "A" dissolve gets no overlap at all, and a "D" dissolve gets only the part before the cut. The fade length on the timeline should match the length written in the label, whichever placement letter is used.

When the multi-cam builder cuts at a marker with a dissolve, it splits the requested length into a `before` part and an `after` part. If `before` is nonzero, the new event is moved earlier with `AdjustStartLength`. Then it sets `overlap` to just `before`, and that value probably drives how far the previous event is extended and how long the fades are. Any dissolve reaching past the marker therefore loses its `after` portion. A centered "D" of one second probably ends up as half a second, and an "A" of two seconds gets no overlap. The fix is to make the overlap `before + after`, since the two parts together are the full dissolve. The branches below that test `after > zero` and handle `previous` stay as they are.

The test needs to pin down the D and A label forms together, plus the comment and transition syntax. A "D" at 5 with length one second should give events 0–5.5 and 4.5–12, with the second take's offset moved back to 4.5. An "A" at 10 with two seconds should extend the previous event to 12, and the new event should get a two-second fade-in. A ">x" marker should be ignored as a comment. A trailing "!" should apply the transition chosen in t1box, here Cross Dissolve.